Several small utility behaviours fail quietly and need fixing. A password containing ";" or "=" corrupts the SQL Server connection string. Encrypt and decrypt return the exception message as if it were a result, so bad Base64 or a short key goes unnoticed. Capitalize on whitespace-only text misbehaves. Scalar and DataSet calls close the shared connection, which then has to reopen on the next call. Each case should behave correctly, and tests should cover it.

BuildConnectionString builds its string with string.Format. When a password like "pa;ss=1" is dropped in raw, it splits into extra keywords. I'll switch to SqlConnectionStringBuilder, which quotes values properly, and keep Initial Catalog conditional on a non-empty database name. For the test I will parse the result back through SqlConnectionStringBuilder and check that Password and InitialCatalog come back whole, without comparing exact text. The crypto helpers catch Exception and return e.Message, so callers can't tell failure from ciphertext. Rethrowing fixes that. The tests should expect FormatException for "not base64" and ArgumentOutOfRangeException for the key "short". That second type is probably what the key-size handling throws, and I still need to confirm it.

Capitalize only checks Length == 0. Checking the trimmed length makes "   " return empty. I'll also test mixed case with a slash, "order LINES/items" becoming "Order Lines/Items". In Operations, GetScalar, GetDataSet and, outside a transaction, the command path dispose whatever GetConnection returns, and that can be activeConnection. I'll dispose only when conn != activeConnection and update the doc comment to match. The connection test should assert the state is still Open after GetScalar runs "SELECT DB_name()" and returns "master".